Two problems with the adapter code. Frames sent to the box are dropped because their checksum leaves out the last data byte, so the ECU never answers requests such as a tester-present sent through sendData. Separately, asking for a consecutive-frame gap of 0 ms fails instead of sending STmin 0. Both should work: frames should carry a checksum the box accepts, and a zero gap should go out as zero.

In both frame builders, the code clears cmdfram.Checksum, turns the struct into bytes with StructToBytes, and sums every byte up to ls.Length - 2. The checksum field is probably the last byte of the struct, so the loop skips both the checksum byte and the final data byte before it. The box checks the full sum and discards the frame. The fix is to stop at ls.Length - 1. That leaves out only the checksum byte, which has just been set to zero anyway. Both copies need the same fix.

In the gap handling, probably in ls_VCUSendConsecutiveFrame, any SendSleepTime below 1 goes down the sub-millisecond path. That path reads the digit at index 2 of the value's string form. For 0 the string is just "0", so Substring(2, 1) throws. I will require SendSleepTime > 0 for that branch, so that 0 falls through to the whole-millisecond rounding and comes out as STmin 0. Negative values also move to that path, which still needs a look. A test should check that a sendData tester-present gets the 0x02 0x7E 0x00 reply, and that a gap of 0 goes through without an exception.